The issue rules report labels its columns with headers that don't match what they hold. The rule name, rule text and rule details columns sit under generic category or restriction headers, so captions and filters are confusing and inconsistent with the other reports that are getting clearer header names. Each column should carry a header naming the issue-rule data it shows.

Right now the report's root children are five nodes. CategoryId has an int filter. IssueRestriction, CategoryName and CategoryPath have string filters. CategoryRule has a string filter, the extra flag arguments and an IssueRulesRuleReportDataConverter. The header enum value is what identifies each column, so these names are what users and any header-keyed code see. Three of them don't describe issue-rule data. I'll point those nodes at IssueRulesName, IssueRulesRuleString and IssueRulesRuleInfo. CategoryId and CategoryName stay as they are, and every node keeps its position, width, filter type and flags. The converter stays on the rule-string column. This matches the broader renaming in the location, group and event reports, where the enum value is the key and no per-report caption override is used.

Other code still needs a look. The query or data mapping probably keys on these enum values. GetHeaderNode lookups, sort defaults or saved layouts that reference the old values would silently stop matching. I should also check whether the old values are still used elsewhere before I retire any of them. A test should check that the report's children appear in this order with these headers, that the converter is attached to the rule-string node, and that each column still gets its data.